The blocking wrappers in the generated API classes take an operationIndex parameter, but it does nothing. Whatever a caller passes, the request always goes out with OperationIndex 0. The async wrappers do forward the caller's value, so the same call can report a different index depending on whether it was made synchronously or asynchronously. Anything on the client side that relies on the index sees a misleading value for blocking calls. Every blocking wrapper should honour the operationIndex it is given, exactly as the async ones already do. The comments that describe the current mismatch should be updated to match.

Right now every blocking convenience method in the currencies API takes operationIndex with a default of 0 and then ignores it. DeleteFinanceCurrenciesById calls its WithHttpInfo method with only id and clientId. GetFinanceCurrencies, GetFinanceCurrenciesById, GetFinanceCurrenciesByIdUsages, GetFinanceCurrenciesByIdUsagesList and GetFinanceCurrenciesCount pass the filter and paging arguments but stop at pageId. Patch and Put pass only their id, clientId and body, and Post passes only clientId and body. In every case the WithHttpInfo method falls back to its own default, so localVarRequestOptions.OperationIndex is always 0 on the blocking path. The async wrappers, such as GetFinanceCurrenciesAsync, already pass operationIndex along with the cancellation token.

The cause is simple. The parameter sits on the public signature but never makes it to the method that writes it into the request options. The comments in the file even record this as expected behaviour: "0 whenever the blocking wrapper is used" and "unlike the blocking wrapper". So the comments mirror the bug rather than a deliberate design.

The fix is to append operationIndex as the final argument of each blocking wrapper's call into its WithHttpInfo counterpart. The positional order already lines up, because operationIndex follows pageId, the body or clientId in every WithHttpInfo signature. One alternative is to drop the parameter from the blocking wrappers. That would break callers who pass it today, and the blocking and async APIs would no longer match. Another is to leave the code alone and keep documenting the quirk, but that leaves a public parameter with no effect. Forwarding the value is the least surprising choice and matches the async path.

Callers who never pass operationIndex still get 0, since both layers default to 0. Only callers who supply a non-zero value see a change, and the change is that their value now arrives. DeleteFinanceCurrenciesById still discards the ApiResponse, and failures still surface only through ExceptionFactory, so its error behaviour stays the same. The Operation names are also unchanged, so both forms still report under the same operation string.

The comments have to change too. Every "0 when reached through the blocking wrapper" note next to the OperationIndex assignment becomes false and should go. The "unlike the blocking wrapper" phrasing in the async wrappers and async DELETE should become a plain statement. The count wrapper's comment should no longer claim operationIndex is held back. The same mistake appears in the other generated API classes: the marketing groups, company contact types and project template tickets ones, and probably more. Each needs the same forwarding and comment cleanup, and I still need to sweep the remaining API files for any blocking wrapper that stops short of operationIndex.

A test should call each blocking wrapper with a non-zero operationIndex against a stubbed synchronous client. It should assert that the RequestOptions the client receives carry that index and the expected Operation string. It should also confirm that omitting the argument still yields 0. Running the same check through the async wrapper with the same index would pin down that both paths now agree.